In the main window, the tab control's "Close tab" context menu appears on any right-click inside the tab control, including a right-click inside an open page, where it takes over from the page's own context menus. The "Close tab" menu should appear only when the user right-clicks a tab header, and right-clicks inside a page should be left to that page.

Right now contextMenuTab is set as the ContextMenuStrip of tabControlTrans. That attaches it to the whole control, so a right-click anywhere inside a page can bring up "Close tab" instead of the page's own menu, for example a grid's. I will stop assigning the strip as the control's ContextMenuStrip. Instead I will handle MouseUp on tabControlTrans and show contextMenuTab at e.Location only when the right button is released on one of the headers. To test for a header, I check whether any GetTabRect(i) for i from 0 to TabCount - 1 contains the point. The control has no header hit-test of its own that fits, so looping over the tab rects is the simplest approach. With no tabs open, the range is empty and nothing is shown. closeTabToolStripMenuItem_Click stays as it is and closes the selected tab's FOpenTrans.

The existing test opens a tab, focuses its dataGrid, and then clicks the menu item straight away. It should now first raise a right-button OnMouseUp inside GetTabRect(0) and assert that the menu is visible before it clicks "Close tab". That pins down that a right-click on a header still opens the menu. The test should also keep asserting that no page is left behind and that no exceptions are thrown.